Transition handling in the UI controller is unreliable. Transition names only match when the caller uses the exact same casing. When a transition finishes, it still counts as the current one and queued transitions never start. Event handlers stay attached and fire again on every later run of that transition. Names should match regardless of case, queued transitions should follow on, and handlers should fire once per registration.

Today `StartTransition` and `AddTransitionEventHandler` index `m_transitions` with the caller's string as given, so "FadeIn" and "fadein" are different keys. I will lower-case the name at both entry points. The keys are probably stored lower-case already, but I still need to check where `m_transitions` is filled. The completion path is the bigger problem. It fires events for `transitionName` but never clears `m_currentTransition` or looks at `m_queuedTransitions`, so a queued transition stays stuck behind one that has already finished. My fix is to capture `m_currentTransition.Name`, set the current transition to null before firing events, and only then fire them. After the handlers return, I dequeue and start the next queued transition, but only if no handler has already started one.

In `_triggerTransitionEvents`, I will swap `transitionData.Handlers` for a fresh list before iterating. That makes each registration one-shot. It also means a handler that registers itself again, or starts the same transition, writes to the new list instead of changing the list being looped over. A test should cover mixed-case names, a queued transition starting after the first one completes, a handler that starts its own transition taking precedence over the queue, and a handler firing exactly once.